The menu class in BallBounce has two misspelled private member names. The button highlight sprite is called "hightlight" everywhere it appears, including its click handler. The frame counter is called "ticketcount" even though it counts animation ticks and has nothing to do with tickets. These names make the code harder to search and read, and they suggest the wrong meaning to anyone maintaining the menu. I want both names spelled correctly and reflecting what the fields hold. Menu behaviour, hover highlighting, click routing and animation must stay exactly as they are now.

The menu keeps a private Sprite field, _hightlight. It is created off screen at X -1000 with zero opacity and the image "images/buttonhighlight.png", and it is added to MenuCanvas. It gets a hand cursor, the shared btn_MouseLeave handler, and its own click handler, _hightlight_MouseLeftButtonDown, which switches on _curbutton.Name. btn_MouseMove moves the sprite onto the hovered button and sets its zIndex one above that button. btn_MouseLeave sends it back to -1000 and clears its opacity. DoHighLight raises the opacity by 0.1 while it is below 0.7 and PosX is above 0. There is also a double, _ticketcount, that the animation step increments by 1. A comment there says nothing in this class reads it.

There is no functional bug. The problem is the names. "hightlight" is a typo, so searching for "highlight" misses this field, even though the image file and the method DoHighLight already use the correct spelling. "ticketcount" looks like it means tickets, but the counter goes up once per animation step, so "tickcount" describes it accurately.

I plan a plain rename: _hightlight becomes _highlight, the handler becomes _highlight_MouseLeftButtonDown, and _ticketcount becomes _tickcount. I will also update the comment that names the counter. Both fields are private, so every reference should be inside this class. The handler is wired up in code with +=, not by name from markup, so renaming it should be safe. I should still search the project for any XAML or reflection that refers to these names as strings. I considered removing _tickcount, since the comment says it is never read here. That would change more than the naming goal, though, and anything else that might depend on it still needs checking, so I will keep the field.

Two spots need care. In btn_MouseMove, the check "el != _highlight" stops the highlight from replacing _curbutton when the mouse moves over the highlight itself. That comparison has to keep pointing at the same field after the rename. The doc comments describing the -1000 parking spot and the dependence on _curbutton stay correct without edits. A partial rename would not compile, so the compiler will catch any reference I miss. The real risk is a stale name left in a comment or string, and I will grep for both old spellings to rule that out.

Because the change is only names, behaviour should not move. It is still worth confirming by hand or with a UI test if one exists. Hovering a course button should place the highlight at that button's Left and Top and fade it in up to the 0.7 cap. Clicking the highlight should still route through _curbutton.Name to the same course handlers. Leaving either element should park the highlight at -1000 with opacity 0.

A test should pin down that hover, fade-in, click routing and mouse-leave reset behave the same as before the rename. Beyond that, a clean build is the main check.